The tests write ticket PDFs into the checkout's own data folder. One card test wipes that folder's PDFs before it runs, and the football and horse tests each redirect the data path in their own way. Tests should leave no PDFs in the checkout. Each test should start from a clean ticket folder that still has the card images it needs.

Today `CardTests` computes `Pdfs` once, in a static readonly field, from `Application.dataPath`. Its reprint test deletes every `*.pdf` there before it starts, and that folder is the real checkout. The football and horse tests each set `UNITY_DATA_PATH` to a temp folder of their own; afterwards the football tests restore the earlier value and the horse tests clear it. So every class handles the data path differently, and the card tests still dirty the checkout. I want `TestHost` to own this. It can point `UNITY_DATA_PATH` at a per-process scratch folder once, in the static constructor. Then, for each test, it rebuilds the empty `printHistory` subfolders and copies `Print_sprites`, because the printed tickets probably need the images.

With that in place, the manual delete in `CardTests` goes away, since the folder is recreated for each test. `Pdfs` has to become a property. `Application.dataPath` probably reads the environment variable, so a value cached in a static field could be taken before the redirect and point at the wrong folder. The football and horse tests drop their own setup and just use `Application.dataPath`. A test should check that the saved PDF path lies under the scratch folder and that a reprint finds only this test's tickets.